The product type used for edition lookups has a new name in the activation library, but the project code still passes the old one. One screen even asks about a separate version-specific product. Every project screen should look up the same single product, so that features depending on the user's edition keep showing up as they do today.

In this file, `fourColumnView` depends on `ActivationHandler.GetStrongestEdition` for a `Product` built from `Product.ProductTypes.rentaZo`. The view is on only when an edition is found and its `EditionType`, read as an int, is greater than 3. That is what decides whether the per-role person and handoff columns appear. The logic is fine. The problem is that the product it asks about no longer matches the single product name the activation library now uses.

I could keep the old member as an alias, but that would leave two names for one product. I'll switch each call site to `prRentaZo` instead. That includes the server-menu check that still passes `rentaZo_5`, so every lookup targets the same product. The null check and the `> 3` threshold stay exactly as they are, and no edition still means the narrower view. A test should confirm that an edition with a type above 3 gives the four-column view, and that a missing edition or a type of 3 or lower does not.